When WindLDR initialises for a non-FT1A PLC, the global program type is set to NEW rather than ladder. These PLCs only support ladder programming, so a fresh session should start in ladder mode instead of an undecided "new" state.

Right now, after InitWindLDROptionData, the code resolves the selected PLC with GetEnumPLCTypeFromPLCName. When IsFT1A is false it sets GlobalFunctions.ProgramType to FT1AProgramType.NEW. The FT1A branch keeps the type read from the INI, except that MICRO under WindPRO is reset to NEW. For non-FT1A models, NEW means nothing useful: there is no other language to choose. Any code that checks for LadderDiagram probably treats these PLCs as "not yet decided", even though ladder is the only possible mode.

The fix is to assign LadderDiagram in the non-FT1A branch and update the comment to match. I am leaving the FT1A branch alone, including the MICRO/WindPRO reset to NEW. For FT1A the user really does pick between languages. Other places that read ProgramType, such as document creation and tree setup, still need a look so they don't expect NEW for non-FT1A. A test should start with a non-FT1A PLC and check that ProgramType is LadderDiagram. It should also check that FT1A still keeps the value from the INI.